This file is hard to read in several places, and that slows down anyone maintaining the material-parameter and blob-upload code. Variables holding material parameter lookups have a meaningless name. The flags in the NG-class filtering loop have names that hide what they test. Upload calls store return values that nothing ever reads. One config object is constructed and then overwritten at once. I want this cleaned up so the intent is obvious and compiler warnings about unused locals go away. Runtime behaviour must stay exactly the same, because this code pushes model files to the remote service.

The material lookup appears in several methods: the load path around the material loop, and the push-to-remote routines that walk products or materials. Each time, the result of GetMaterialParamByMaterialId goes into a variable called materialLedte. In one place that is the response object, checked with IsSuccess and iterated through Datas. In others it is already the Datas collection. Its FirstOrDefault for the "AiId" parameter then goes into item1. Neither name says what it holds. I'll rename them to materialParams and aiIdParam everywhere, including the one place that reads item1.ParamValue to build AIPath.

The NG-class loop uses exit and isExit, which are easy to confuse. The first is set when the class's DefectName matches an ItemName in TemplateItems. The second is set when an earlier index j < i has the same DefectName. The removal condition is "not in the template or a duplicate". Renaming them to inTemplate and duplicate makes the condition read as intended. I'm keeping the loop structure, the RemoveAt(i), and the bbreak handling exactly as they are. Reshaping the logic, for example into a LINQ Distinct plus a filter, is tempting. But the surrounding code that relies on bbreak to restart the scan would need re-checking, and this is meant to be a no-behaviour-change cleanup.

The AddOrUpdateBlobConfig calls assign to result, result1, or a shared ResponseData result declared ahead of the hobj/tif/png/shm/bmp block. None of those values is ever read. I'll drop the assignments and the standalone ResponseData declaration and keep the calls as plain statements. The other option is to start checking the results and logging failures. That would change what gets logged and could tempt someone into early exits, so it belongs in a separate change. For now the calls, arguments, order and AppLog.Debug lines stay identical.

One smaller case: a DalvarixTypeConfigs is created with new and then replaced by Xmlhelper.ReadSettings<DalvarixTypeConfigs>(cpath). I'll fold that into a single initialisation. The only observable difference would be a side effect in the parameterless constructor. That still needs a look, but a settings DTO constructor probably has none. If ReadSettings can return null, the next line that sets filepath would throw in both versions, so nothing changes there.

All of these renames are local to their method bodies. The name materialParams is reused in several methods, but each is a separate scope, so nothing clashes. Removing the variable declared before the upload block is fine because nothing later in that method reads it. The hunks show no other references. Since no public signatures change, no other file needs editing.

For testing, there is no logic change to assert on directly. What matters is that the project builds with no new warnings and that behaviour is identical. For the NG-class filter, a test with a product whose NGClasses contains one name missing from TemplateItems and one name repeated should leave only the first occurrence of each template name. For the upload paths, a smoke run with a mocked PlatformSocketHandler should show the same sequence of AddOrUpdateBlobConfig calls, with the same names, types and prefixes, as before.